The absence-justification model code filters absences by the bare number 4 when reading and writing the justification motive. Readers cannot tell what 4 means. These checks should name the "justified" absence type, with no change in behaviour.

Today GetMotiveId picks the first Falta whose IdTipoFalta equals 4. DefaultIfEmpty supplies a fallback Falta with motive 0 when nothing matches, and a null motive also gives 0. SetMotiveID writes the motive onto every Falta with type 4. The literal 4 stands for the justified absence type, but nothing in the code says so. The ETipoFalta enum in the Services namespace already names it as Justificada, so I'll import that namespace and compare against (int)ETipoFalta.Justificada. That keeps the int property as it is and only makes the meaning readable. Changing the Falta model to use the enum type would reach much further than this clean-up needs.

Behaviour must not change. The fallback-to-0 and null handling stay exactly as they are. A sibling model class with the same pair of methods needs the same edit, and its local names should read naturally as well. The existing test should build its faltas from enum members such as Material and Justificada. It should keep pinning down two things: a non-justified falta with a motive is ignored (result 0), and after SetMotiveID(3) the justified one reads back 3.